The remoting proxies for MAXScript values (file name, code, zip package, angle-axis, key arrays and similar) do not all unwrap their arguments the same way before passing them to the real object. Some force a cast to IImplementable and throw InvalidCastException when the object lacks it. Others use a soft cast and then fail with a null reference instead. Any object of the declared interface type, whether IValue, IMSZipPackage or IAngAxis, should be unwrappable, with the check made by the compiler rather than failing at runtime. Null arguments must still pass through as null.

Every generated wrapper here unwraps its argument before it reaches Impl. That happens in the property setters for FileName, Code and Package, and in the ClassOfVf, SuperClassOfVf and IsKindOfVf helpers that run on the owning thread. Each one treats the incoming Autodesk.Max.IValue (or IMSZipPackage, IAngAxis) as IImplementable, reads Implementation, and casts the result back to the native interface. The form differs from file to file. Some use a hard cast, `(IImplementable)value`, which throws InvalidCastException for an object that does not implement it. Others use `arg_list as IImplementable` and then dereference it, which turns the same failure into a NullReferenceException.

The root cause is that the declared parameter types do not carry Implementation themselves, so the wrapper must step outside the type system. I want Implementation reachable straight from these interfaces, probably by having them inherit IImplementable. I still need to check exactly where that declaration lives. With that in place, the natural fix is to read value.Implementation directly and keep the existing outer cast to the native type. I could instead normalise every site to a soft cast with a null check, but that hides a mistake rather than preventing it. It would also still let non-proxy objects reach the native call as null.

The behaviour I keep is narrow. The null check before unwrapping stays, so a null argument or property value still reaches Impl as null. The InvokeRequired marshaling in the setters and the Invoke-based wrappers stays untouched, so unwrapping still happens on the owning thread. The outer cast also stays, and it differs by site. In the hard-cast sites, an Implementation of the wrong type still throws. In the `as IValue` sites, such as the file wrappers, it yields null. Some comments still speak of casting through IImplementable or of a non-proxy argument failing the cast, and those need rewording once the cast is gone.

This pattern repeats across many remoting wrappers, so every file that unwraps through IImplementable needs the same edit, or the interface change leaves stale redundant casts behind. Tests should pin down four things. A proxied value passed to a setter or to ClassOfVf must reach Impl as its inner object. Null must pass through unchanged. Calls from a foreign thread must still marshal. A plain implementer of IValue must now compile and unwrap rather than fail at runtime.